Two element achievements in nextLevel unlock on the wrong atoms. The second Splash increment should fire after finishing Oxygen, but it fires after Fluorine. The Bomb achievement should fire after Uranium, but it fires after Neptunium. Players who finish the right elements miss them. Both should trigger on the intended elements, in periodic and endless modes alike.

In nextLevel, currentAtom is the zero-based index of the atom just finished, so each index is the atomic number minus one. The checks for Hydrogen (0), Copper (28) and Gold (78) follow that rule. The other two do not: 8 is Fluorine, not Oxygen, and 92 is Neptunium, not Uranium. The comment repeats the mistake. It names 8 as "Flourine" and 92 as Neptunium, which describes what the code does, not what it should do. I will change the indexes to 7 and 91 and fix the comment to say Oxygen and Uranium. I will leave the Hydrogen, Copper and Gold checks and the report calls as they are.

A test should play through periodic mode and collect the output for each element. It should check that a Splash increment appears when element 8 is finished and not when element 9 is finished. It should also check that Bomb appears for element 92 and not for element 93. The Band and Money checks on 29 and 79 should stay covered.